The reminder details grid shows internal columns such as the reminder group, index and sender to users. Users should see only the description and the date, with the description first. Removing a reminder must still find the correct group and reminder type.

The `DetailsGrid` helper in `ProjectPagesTests` copies the columns of Reminders/Reminders.aspx. It binds ReminderGroup, Index, FromName, Description and Date in that order, and all of them are visible. The page is changing to lead with Description and to hide the bookkeeping columns. The helper has to match that layout, or tests that read cells by position will check the old layout. The new order is Description, Index, FromName, Date, ReminderGroup. Only columns whose field name starts with "D" stay visible, which leaves Description and Date.

Hiding the columns keeps their cells, so the remove handler can still read them. Because ReminderGroup moves from the first position to the last, `Reminders` must read the group index from `Cells(4)` instead of `Cells(0)`. FromName stays at position 2, so the `Cells(2)` read of the reminder type stays the same. I am fairly sure, but should confirm, that an invisible BoundColumn still fills its cell text on DataBind. A test should pin that `Cells(4)` returns the group, that `Cells(2)` still returns the type, and that only Description and Date are visible.